The NeoTokyo launcher test reaches the portal by directly entering its trigger. Instead it should arrive the way players do, by fast travelling: first to the golf portal, then straight on to NeoTokyo's. That way it also checks that leaving one portal's trigger before entering the next gives the right prompt each time.

Today the test calls Play with an "enter" of the NeoTokyoTrigger under the launcher path. That drops the player into the trigger with no previous portal, so it never covers a player moving from one portal straight to another. Fast travel does that hop. If the golf trigger's exit is not handled before NeoTokyo's entry, the interaction text could stay on golf or be cleared after the new one is set. So the test should use the fast-travel dropdown, as a player does.

I pick option 3 of UI/FastTravelDropdown, wait, and assert that "Press 'E' to play Golf?" is on screen. Then I pick option 5 and keep the existing assertion for the NeoTokyo Bytes Bar prompt and the E-key travel to NeoTokyoRoom. The option indices depend on the dropdown's order, so I need to confirm that 3 is golf and 5 is NeoTokyo. The golf assertion matters because it shows the first portal really was entered before the switch.